Ship keeps a public wrecks array that the level builder fills, but Crush overwrites it anyway by collecting the Cinematic children, so the stored list is dead state. Ship also overrides Start to fill missing components. The ship setup should be simpler, with no duplicated or unused state.

Right now the level builder creates "Mast" and "Hull" children, adds a Cinematic to each and stores them in ship.wrecks. When the ship is crushed, Crush ignores that stored value: it reassigns wrecks from GetComponentsInChildren<Cinematic>() and throws each piece. The field only carries a value that is always replaced before use. So I drop the field, iterate over GetComponentsInChildren<Cinematic>() directly in Crush, and have the builder simply add the two Cinematic children without assigning anything. One side effect is that any Cinematic child, not just those two, is detached and thrown, but that is already how Crush behaves today.

Ship's Start override calls base.Start() and then falls back to GetComponent<Radar>() and GetComponentsInChildren<Cannon>() when radar or cannons are unset. I remove it. With no override left, Target.Start no longer needs to be virtual, so I make it a plain protected method. The risk is any ship whose radar or cannons were only ever filled by that fallback. I still need to check that the builder or the prefabs assign them, probably in the files that change alongside this one.

A test should crush a built ship and check that the mast and hull become unparented and get thrown. It should also check that a freshly built ship still has its radar and cannons set.